The wrapper on BaseVerticalCollectionView that calls the native method taking the `<>c__DisplayClass172_0` display class by reference passes the wrong thing. The native side ends up reading and writing the boxed object's header instead of the struct's data, which corrupts state. The argument should point at the actual value so the call behaves correctly.

Right now the wrapper stackallocs one argument slot and fills it with the result of Il2CppObjectBaseToPtrNotNull on displayClass. That is the pointer to the boxed il2cpp object. The native method signature is byref on a display class, and that display class is a value type. For a by-ref value-type parameter, il2cpp_runtime_invoke expects the slot to hold the address of the struct's fields. Passing the box pointer makes the native code treat the object header as the start of the struct, so its reads and any writes land in the wrong memory.

The fix is to run the object pointer through il2cpp_object_unbox and store that in the slot. The unboxed address lies inside the same managed box, so writes the native side makes show up in displayClass afterward. No copy-back step is needed.

I also want to update the comment to explain why the pointer is unboxed. Other byref value-type wrappers may have the same problem and are probably worth a look. A test should call the method and check two things: the native code sees the field values set on displayClass, and any fields it modifies are visible on displayClass after the call returns.